Rift's skill tree integration should work with the CaptainSkillTree mod, but the tests never check this. Today they do not prove that Rift detects the mod or finds its members, so a regression would go unnoticed. The tests should confirm the bridge hooks up cleanly and logs no failure.

The in-world test runs `riftreward Player meadows 2p` and checks that the output mentions CaptainSkillTree. It also asserts that `SkillTreeBridge.TryAddPermanentPoints(Player.m_localPlayer, 1)` returns false, which only holds while the bridge cannot resolve the skill tree. I am making the bridge resolve it, so that call will probably succeed in that world, and the assertion would fail for the right behaviour. The test should stop pinning the old no-op. Its other checks stay, including that nothing from the "Mods" assembly is patched.

The host test loads Rift 1.0.28 with mods and already rules out "CLLC", "EpicMMO", Harmony patch failures and exceptions. It should now require the detection log "스킬트리 연동 감지: standin.captainskilltree". It should also rule out the "스킬트리 멤버를 찾지 못해" message. That way a run that detects the mod but then misses members by reflection still fails.